Three commands in our Civil 3D tools do nothing at all. C3DILEXPORTREGDIS (also SYVIREX_EXPORTREGDIS), MAKEDIS and SYVIREX_PGroup2REG all load and run, then return silently. Users who need REG point files and DIS line files for their survey workflow get no output and no message, so the commands look broken.

The export command should let the user choose which kinds of object to export, pick the objects, review the resulting groups, and write the files. MAKEDIS should write files from picked points and polylines. SYVIREX_PGroup2REG should write a named Civil 3D point group to a REG file.

In every case the command line should report what was written, or why nothing was.

Right now the bodies of C3DILEXPORTREGDIS, C3DILMAKEDIS and PGroup2REG are empty. The dialogs behind them, frmDISREGEXPORT1, frmDISREGEXPORT2 and frmDISREGEXPORT3, exist but nothing opens them. The commands themselves have no file-writing logic, so the commands return without touching the drawing or the disk. The forms are being filled in alongside this work. frmDISREGEXPORT2 gets its list view and a WriteFiles step. frmDISREGEXPORT3 gets MakeFiles with add factors and rounding. SelectedObjectItem gets KindOf, KeyOf, PointsOf and Group. That leaves the commands to do the wiring: show the right dialog, collect the selection, and report the outcome.

For the export I show frmDISREGEXPORT1 first. If it is cancelled or returns an empty sFilterString, I say "Nothing chosen to export." and stop. Next I select with a DXF filter of POINT, INSERT, AECC_COGO_POINT, LWPOLYLINE and POLYLINE. The POLYLINE name probably covers both 2D and 3D heavy polylines, which KindOf splits into 2DPOLY and 3DPOLY. Then I pass the ids and the kind string to SelectedObjectItem.Group, and if no groups come back I stop with "Nothing to export." Otherwise frmDISREGEXPORT2 gets the ids and the grouped items. The form owns the file prompt and writing. The command only reads isCancelled, iRegCount and iDisCount afterwards and reports them. Grouping in the command, not in the form, lets me skip the second dialog when the filter matched nothing.

MAKEDIS selects points and polylines but no INSERT, since frmDISREGEXPORT3 only groups ACPOINT, CIVILPOINT, 2DPOLY and 3DPOLY. An empty selection exits quietly. I hand the form an empty SortedList through ImportSelectedItems. MakeFiles adds each written group to that list, so after the dialog an empty list means nothing was produced, whether from a cancel, an unticked box or an empty file prompt. That case gets "Nothing written." Checking the list avoids adding yet another cancel flag to the form.

PGroup2REG takes the active Civil document and asks for a point group name with spaces allowed. Group names often contain spaces. If the prompt fails or PointGroups has no such name, I report "No such point group." The file name defaults to the group name with .reg. Each point number from GetPointNumbers is looked up through CogoPoints.GetPointByPointNumber, and each point goes through SelectedObjectItem.RegLine with 0 as the running number. Passing 0 probably lets RegLine fall back to the point's own number; I need to confirm that. The lines go out with File.WriteAllLines, followed by a count. GetObject needs an open transaction. I still need to check how the command attribute setup or helpers handle that here, and the same goes for the ids read inside the forms.

Tests should pin down the following:
- Cancelling the first export dialog, or choosing no kinds, writes nothing and shows the first message.
- A selection whose kinds are all filtered out shows "Nothing to export."
- The reported REG and DIS counts match the lines in the files.
- A closed polyline's DIS rows end at the start vertex.
- MAKEDIS cancelled reports "Nothing written."
- A misspelled group name gives the group message.
- A real group writes one line per point.